Some local variable names in the stamping routine mislead the reader. `radius2` looks like a second radius but holds a squared one, and `i2` reads like a second loop counter, shadowing the sense of `i`. Rename them to say what they hold, without changing behaviour, so the grid code is easier to follow and review.

The stamp loop walks from `from` to `to` in steps of about half a texel. For each sample point it visits cells within `reach`, skips any that fall outside, and compares the squared distance from the cell centre against `halfWidth * halfWidth`. That value is called `radius2`. The flat cell offset `cz * Size + cx` is called `i2`, right next to the outer loop's `i`, so it reads like a related counter when it is really an array index into `_cells`. I'll rename them to `radiusSq` and `index`. That matches the `...Sq` convention I'm also applying elsewhere, where `bestSq` becomes `radiusSq` and `flatHere` becomes `flatTarget`.

This is a pure rename. The `>` comparison, the `== 0` check, the write of 255 and the `StampedCells` increment all stay exactly as they are. No other code can see these locals, so the rename stays inside this method. Existing tests on stamped cell counts should pass unchanged. A useful pin is that a fixed stroke yields the same `StampedCells` count and cell contents before and after the rename.